The COM control reports interface-safety option bits that don't match the values hosts expect. GetInterfaceSafetyOptions currently answers 7 for both supported and enabled. It should advertise just the untrusted-caller and untrusted-data options, 3, so scripting hosts read its answer correctly.

The class defines INTERFACESAFE_FOR_UNTRUSTED_CALLER as 0x2 and INTERFACESAFE_FOR_UNTRUSTED_DATA as 0x4. The standard IObjectSafety bits are 0x1 for caller and 0x2 for data. Because the existing test expects 7 for both outputs, GetInterfaceSafetyOptions probably ORs INIT, CALLER and DATA together. A host that decodes 7 with the standard meanings sees the caller and data bits plus an extra 0x4 it does not expect. The cause is the wrong constant values, so I'll correct the two constants rather than hardcode a return value. Whatever method combines them then picks up the right bits.

After the fix, INIT (0x1) overlaps CALLER, so the OR yields 3. That is the intended answer. INTERFACESAFE_FOR_UNTRUSTED_PRICE (0x3) is unclear in purpose. I'll leave it alone but check where it is used. I'll rename the test to SafetyQueryAnswersCallerAndDataFlags and pin S_OK along with 3 for both supported and enabled.